The Rx counter in the main form does not move when data arrives in hex mode; only text-mode reception adds to it. Users comparing received totals across modes see wrong numbers. Hex-mode reception should count the bytes read, just as text mode counts characters.

In frmMain's receive handler, the hex branch reads the bytes and shows them only when Checkshow is unchecked. It never touches recvnum, and a comment there even says so. The ReadExisting branch adds str.Length and refreshes recv_num. So a session that receives in hex leaves Rx wherever text mode last put it. The fix is to add the byte count, len, to recvnum in the hex branch and update recv_num.Text the same way the text branch does. The count must sit outside the Checkshow test, because paused data is still read and dropped, and it was still received. The comment in the text branch then needs rewording so it no longer says the hex branch skips counting.

The existing test sends three bytes in hex and then three in text with display paused. Today it expects "Rx: 3" only at the end. It should now assert "Rx: 3" right after the hex delivery and "Rx: 6" at the end. That shows both branches add to one shared running total.